The radio form has three problems. Logging in as a user who has no playlists crashes, because the code still tries to select the first entry of an empty playlist box. Disconnecting under Mono crashes, because no audio player exists there. And the station text box is enabled and required for the wrong tune-in option: it follows the recommendation entry when it should follow the "my tags" station, which is the one that actually needs text. I want login and disconnect to work in both situations, and the station box to follow the right option.

After filling UserPlaylists, the login path sets cbbPlaylists.SelectedIndex to 0 without any check. The existing comment already admits that this throws when the list is empty but not null. A user with no playlists is an ordinary case, not an error, so I only set the first index when cbbPlaylists.Items has entries and otherwise leave the combo box with no selection. That fits the enable logic further down, which already turns cbbPlaylists on only when UserPlaylists.Count is greater than 0. It also fits btTuneIn, which stays off for index 2 when there are no playlists.

The disconnect path calls AudioPlayer.Stop() and AudioPlayer.Hide() directly. Under Mono no audio player is created, so AudioPlayer is probably null there and both calls fail. I wrap just those two calls in a null check. The button and field resets around them still run, so btAudioPlayer is still disabled and the connect label is still reset. I could have checked GlobalSettings.Mono instead, but a null check also covers any other path that leaves the player uncreated, and it says exactly why the calls are skipped.

For the station box, two places test the same condition: the enable logic and the opTuneIn guard. Both treat indices up to 1 and index 6 as needing station text. The station that takes free text is "my tags" at index 7, not recommendations at 6. Both places must change together, otherwise the box could be enabled while tune-in refuses empty text for a different entry, or the reverse. I update both conditions and their comments to say tag, similar-artist and my-tags. I still need to check that the items in cbbTuneIn really put "my tags" at position 7, including any translated lists loaded through LanguageManager.

A test should cover four things. Logging in as a user with zero playlists must not throw and must leave cbbPlaylists empty and disabled. Disconnecting with AudioPlayer null must not throw and must still reset the buttons. With index 7 selected, the station box is enabled and tune-in with empty text is refused. With index 6 selected, the box is disabled and tune-in goes ahead.